The pricing code spells the subcontractor-zone pricing table type as `SubContractorZone`. Everything around it uses "Subcontractor" with a lowercase "c", including `SubcontractorID`, `_SubcontractorZoneID`, `GetSubcontractorZone` and `cls_TMS_SubcontractorZone`. VB does not care about the difference, but people do: a case-sensitive search for "SubcontractorZone" misses these pricing-table references, and the mixed spelling makes readers wonder whether two different things are involved.

Please make every reference to this enum member use the `SubcontractorZone` spelling, with no change in what any costing or pricing calculation does.

The general-freight costing class sets pricing-table IDs before each pricing search by calling `SetPricingTableID` with `enumPricingTableType.SubContractorZone` and the consignment's `_SubcontractorZoneID`. This happens in several places:
- the piece-rate variables inside the consignment loop;
- the fixed-rate general variables when `bCalcChargeableCommodityDetail` is set;
- the minimum-cost variables;
- the contractor variables;
- the minimum variables under `bCalcByUnit`;
- the sales-order path, which takes the ID from `typSubcontractorZone.ID`.

Each call in the consignment loop sits beside calls for `TransportContractor`, `Debtor` and `TransportMode`. Only this one member carries the capital "C", and that makes it stand out against `SubcontractorID` on the line just above.

The cause is only spelling. VB.NET resolves identifiers case-insensitively, so `SubContractorZone` and `SubcontractorZone` bind to the same enum member and the compiled code is identical. The problem is for readers and tools. Case-sensitive searches, code review and anyone tracing how a subcontractor zone reaches the pricing search can miss these lines. I'm aligning the references with the spelling the rest of the code uses for the concept. The enum's own declaration in `LANTAVIA.Enums` probably already reads `SubcontractorZone`, but I still need to look before relying on that. If it doesn't, the declaration should change in the same pass so the IDE stops pretty-listing the references back.

The other option the code suggests is to leave these call sites alone and add a correctly spelled alias member to the enum. I'm not doing that. A second member with the same intent would confuse anything that switches on the enum. In VB, two members whose names differ only in case would also clash. Straight renaming of the references is the only clean choice, and it carries no runtime risk.

The behaviour must stay exactly as it is, including the odd parts. In the sales-order path, if `GetSubcontractorZone` returns Nothing, reading `.ID` throws and the method returns -1. That remains true, because I'm not touching the surrounding logic. The comment in the piece-rate loop says the IDs are reset for each consignment because the pricing-variables object is reused. That reset keeps happening in the same order and with the same arguments.

The member is referenced in other files too, and those need the same spelling for the search benefit to hold:
- the `Case` in `clsNewPricingCodeVariables` that copies `_SubcontractorZoneID` from a sales order;
- the `Case` in `clsPricingTable` that creates a `clsTMS_SubcontractorZone`;
- the `SetPricingTableSearchSetting` call in `clsTransportCosting_LowestOfMany` that marks the zone as `CannotExist`.

I'll search the whole solution case-insensitively for the old spelling so nothing is left behind. Other enum-member casing in those files, such as `ReturnTypes` and `NONE`, is just as inert and can be tidied in the same sweep if the IDE touches it.

There is no new behaviour to pin down, so the check is a full build with no errors plus a case-sensitive search that finds no `SubContractorZone` left. If costing regression tests exist, I'd run a consignment that has a subcontractor zone through each path: piece rate, fixed, minimum cost, contractor, minimum by unit, and sales order. The found pricing codes and amounts should match the results from before the rename.